The runtime registration code repeats the piece-name prefix and the legacy marker prefab name as bare string literals. The same prefix appears in several places: where pieces are built, where they are removed from the Hoe table, and where the Cultivator pieces are reordered. Those literals have to match the names the prefab factory gives its objects. If one copy changes and another does not, filtering and ordering quietly stop matching. Each name should have one definition that all of this code shares, so the copies cannot drift apart. Runtime behaviour should stay exactly as it is.

Today the runtime writes "FlowerPainter_MarkerV2" inline when it checks whether ZNetScene already has the legacy marker. It then calls PrefabFactory.CreateLegacyMarkerPrefab and RegisterPrefabToZNetScene. It builds each piece name as "FlowerPainter_Piece_" plus entry.StableId. That same prefix literal appears again in the RemoveAll predicate that strips FlowerPainter pieces from the Hoe PieceTable. It appears a third time in the scan that finds the first FlowerPainter piece, so the clear tool can be moved ahead of it. Nothing ties these copies to the names that PrefabFactory actually produces. A rename in one place would make the existence check always fail and register duplicates, or it would make the Hoe cleanup and the reordering silently skip pieces.

I will point every use at PrefabFactory.LegacyMarkerPrefabName and PrefabFactory.PiecePrefix. The factory is the code that creates these objects, so it is the natural owner of their names. The same approach is being applied to the "_FP_ClutterTemplate" visual name, which moves to FlowerPaintMarker.VisualTemplateName. The values have to be identical to the current literals, character for character. Pieces and markers saved in existing sessions are probably looked up by name, and a different string would orphan them. StartsWith keeps StringComparison.Ordinal, so matching semantics do not change. I am leaving "FlowerPainter_Clear" as a literal for now. It is used in both the removal predicate and the ordering scan, so it is a good candidate for the same treatment later, but I am keeping this step narrow.

A test should check three things. First, a generated piece name starts with PiecePrefix. Second, the Hoe cleanup still removes both prefixed pieces and the clear piece. Third, the reorder still moves the clear tool before the first prefixed piece. A further check should confirm that the legacy marker is registered only when ZNetScene lacks it, because the existence check now depends on the shared name.